When loading allocation records fails, for example on a database error, the app currently crashes with a null reference instead of failing cleanly. The error should surface through the existing error paths, with a null or false result to callers, and no secondary exception on top.

The method around line 193 calls FetchAllocRecords and then immediately calls tmpDt.Copy(). The fetch method returns null on failure, so the copy throws a NullReferenceException. Worse, several catch blocks call objDataReader.Close() without checking it. If the exception happens before the reader is assigned, for instance when ExecuteReader itself fails, the Close call throws inside the handler. That replaces the real error, and any cleanup after it in that handler, such as disposing the command, restoring the cursor or setting ErrorMsg, never runs.

I'll return null straight away when the fetch gives null, which matches how that method already reports failure. In each catch I'll close the reader only when it is not null, and keep the rest of the cleanup as it is. I'd rather guard locally than restructure everything into using blocks, which would touch far more code. Callers of the outer method probably need a look to see that they handle a null result. A test should force ExecuteReader to throw and check that the error message is set and that null or false comes back with no NullReferenceException.